Several test classes each have their own way of simulating the app's server being unreachable. They point GlobalSetting.Instance.BaseEndpoint at a closed loopback port while some terminal lines run, then restore it. One class has a private Offline helper that returns output, another has an action-taking version that restores a fixed base, and a vehicle test swaps the endpoint by hand. I want one shared way for tests to run terminal lines offline, used everywhere, so failure tests stay consistent and always restore the endpoint.

Today this test class has a private static Offline(Terminal, params string[]). It saves BaseEndpoint, switches it to the loopback port 1, and runs the lines. It restores the saved value in a finally block and returns the output. Another class has Offline(Action), which restores to AppSession.ApiBase.TrimEnd('/') rather than the saved value. The paged vehicle test sets and resets the endpoint inline, without a finally around the run, and so relies on an outer finally to put it back. Three variants drift apart. The inline one leans on that outer finally to restore the endpoint if the run between the set and the reset throws.

I'll move the save-and-restore version into the shared Terminal extensions as t.Offline(...). An extension on Terminal reads naturally next to t.Run and t.OnUi, and returning the output covers the call site that captured it. I prefer restoring the saved value over reconstructing it from ApiBase, because it doesn't assume what the endpoint was. In this file both call sites become t.Offline(...). With the helper gone, the using GarroVia.Core import is probably no longer needed here. The shared helper can qualify Core.GlobalSetting itself. The other classes switch to the extension and drop their own helpers. The vehicle test's finally keeps only its store cleanup. The existing tests should still pass: the alert text on a failed save, the row counts after a failed and then a retried scroll, and no "error" output.